The marketing channel service no longer builds. The margin amount on margin transactions is now a non-nullable decimal, so the partner margin totals in the partner list and the partner detail view must still compile and still show zero for a partner with no margin records.

Both the partner list and the single-partner view in MarketingChannelService sum EarnedMarginInr over MarginTransactions filtered by PartnerOrgId. Each call then coalesces the awaited result with `?? 0m`. That made sense while the column was nullable, because a nullable Sum can come back null. Now that EarnedMarginInr is a plain decimal, SumAsync returns a plain decimal, and `??` on a non-nullable value does not compile. The same shift is happening in the dashboard KPI sums and in the invoice revenue sum that used GetValueOrDefault, so I am keeping this file consistent with them.

The fix is to drop the coalesce and assign the sum directly to the decimal. A cast back to decimal? would also compile, but it keeps a null case the model no longer has. The edge case is a partner with no margin rows. A non-nullable Sum in EF Core should probably give 0 for that, but I want a test that pins 0 for such a partner in both views and an exact total for a partner with several rows. The comment just above the list-view sum ends by talking about null, so it may be stale now and needs a look.